The panel tests each build a small scene of their own, a panels-only scene with its controllers wired in ahead of time, instead of the game a player actually reaches. A panel could break in the real town, through a wrong button, a missing link or a different opening path, and these tests would still pass. Each panel test should instead start the whole shooter, sign a new guest in, land in the town, and open every panel through the town button a player would tap. The existing checks on shops, mail, ranking, support, profile, rename and settings should then run against that real scene.

Today `PanelTests` derives from `PanelScene`. Each test calls `Build()`, which probably puts together a scene holding just the panels. The tests then read controllers through fields that base class keeps: `useTab`, `mailList`, `ranking`, `chat` and `settings`, plus a static `Town` property that wraps `DragoonTown.instance`. Because the harness wires those references itself, the tests never check that the live town links up the same objects, or that a player can reach them at all.

The shared host can now start the real shooter and sign a guest in to the town through `StartShooterInTown()`, and `BattleTests` and `TownTests` are moving onto `TestHost` as well. So `PanelTests` should derive from `TestHost` and call `StartShooterInTown()` where it used to call `Build()`. The `Town` accessor belongs on the host now, since the battle and town tests use it too, so I drop the local copy. The scene that builds the panels opens each one from a town button of the same name, so the `Open` helper, which taps that button and waits a frame, stays as it is.

Without the scene fields, each test looks up what it needs after opening the panel. It uses `Get<MailController>()`, `Get<LeaderBoardController>()`, `Get<SysSettingPanel>()`, and `Get<BugReportController>().textList` for the support chat. I could have kept instance fields and filled them in a setup step. But then the tests would hold references taken before the panel opened. A lookup after the tap proves the object the player sees is the one being asserted on. The use-item tab is read through `UseItemTab.instance`, which stays valid because that tab sets its own singleton.

The `Row` helper in the ranking test read the `ranking` field. It now has no instance state, so it becomes static and fetches the `LeaderBoardController` itself on each call. That repeated lookup is cheap enough in a test. The support-chat assertions now compare `chat.paragraphs` straight off the `UITextList`. I still need to confirm that `Get<T>` finds a panel whether or not it is active, because some of these panels may be hidden again by the time the assertion runs.

The energy and doubler test needs more than a rename. In the real town there is no "Items" button. The item-use tab lives in the battle room, so the test must open "Battle" before tapping `CONSUM008C`. That matches how `BattleTests` now enters the battle room with `Tap("Battle")`. The test still seeds the items on `LocalServer`, spends the energy, and fetches and applies the stats before opening the room, so the refill and the doubler exclusion are checked against the account as the next sign-in loads it.

The assertions themselves should stay exactly as they are. They cover the coin rate, the gem pack granted only once payment is reported, the item shop's prices and its button turning off, the energy refill reading "5 / 5", the doublers excluding each other so only `CONSUM002C` stays in use, mail reading, collecting and deleting, the ranking rows and scrolling, the chat thread surviving a reopen, profile stats and kept shares, renaming, and settings being saved. Running them unchanged against the real town shows the panels still behave the same when reached through the game's own wiring. Once nothing uses `PanelScene`, along with the battle and town scene bases, those classes can probably go, but that needs a check across the project first.